Tests outside the API client tests need a freshly registered account from the stub backend. For example, sing-box connection tests must get a paid plan's profile first. Today the sign-up steps live privately inside the API client tests, so other test classes cannot reuse them.

Right now RabbitApiClientTests has its own private SignUpAsync. It makes a random user email, asks RabbitApiClient to send a register code, reads that code back through the stub's CodeFor, and registers with a password that defaults to "secret1". The new SingBoxService tests need the same thing: a signed-up user whose store token can buy a plan before fetching a connection profile. Copying the helper would duplicate it. The stub fixture is already shared through the "rabbit" collection and already owns CodeFor, so the helper belongs there. It takes the caller's RabbitApiClient so each test class keeps its own client.

I'll hard-code "secret1" and drop the password parameter. That needs a check that no existing test passed a different password. The stub class then needs using directives for ValmeTo.Windows.Models (for AuthResult) and ValmeTo.Windows.Services. RabbitApiClientTests shrinks to a one-line forward, so its tests keep working unchanged. The helper is covered by those tests and by the paid-plan connect test.